The local that holds the second out value from GetNodeParams, when a new XPath variable is saved, is named resultStartpos. The value appears to be a length, not a start position, and the name misleads anyone reading how a variable's pos and extent reach xpHandler.Add. Other places use meaningless names such as xxx, tt, ss and dummy. Names should describe their contents, with behaviour unchanged.

When a variable is saved, the handler sets pos and resultStartpos to -1. It then tries GetNodeParams in a try/catch that swallows errors, and passes both values to xpHandler.Add with the button text, the expression, the context, the file name and the result count. The second out value is probably the length of the matched result, so calling it a start position invites misuse: someone could treat it as an offset next to pos. I will rename it to resultLength everywhere it appears in this method. That covers the declaration, the out argument, the argument to Add, and the comment saying both values stay at -1 if the node lookup fails. The -1 default and the catch stay exactly as they are, so a failed lookup still saves the variable. I still need to check the parameter names inside GetNodeParams and Add, so the naming matches from caller to callee.

This is a naming-only cleanup, so I do the same in the other files. xxx becomes nodeText, tt becomes recycledName, ss becomes relPath, and dummy/dummyPrefix become storedEntry/groupMarker, including in the RemoveFromRecentFiles and AddToRecentFiles signatures. No logic changes. Tests should show that saving a variable, with and without a successful node lookup, stores the same pos and length values as before.